Several test classes each carry their own private copies of the same reflection helpers: one that reads a non-public instance field and one that invokes a non-public instance method. Some also spell out the reflection inline, for example to call MainForm's TearDown or ShowOptionsForm. The copies have drifted. One helper always passes a null sender and EventArgs.Empty, while others take arbitrary arguments. Tests are harder to read and fix than they should be. I want every test class to reach into private members of the running forms through one shared, consistent set of helpers.

Today this test fixture, which sets up a MainForm and a RepositoryEditForm, defines internal static helpers Get<T> and Call. Get<T> looks up a field by name with NonPublic | Instance binding flags and casts its value. Call looks up a method the same way and invokes it with a params array. Dispose does not use Call, though. It goes through typeof(MainForm).GetMethod("TearDown", ...) directly. The other test classes, for options, incremental search and commands, each define their own Field<T> and Call, plus a Private constant for the binding flags. In the options tests, Call is hard-wired to pass null and EventArgs.Empty, so it is really a click helper.

The trouble is duplication, not behaviour. Every class re-implements the same two lines of reflection under slightly different names and signatures, so a reader has to check each copy to know what it does. Any future change, such as a clearer failure message when a name is misspelt instead of a NullReferenceException from GetField returning null, would have to be made four or more times.

I'll put the helpers in one shared static class, Running, which the other test classes are moving to as well. Running.Field<T>(target, name) reads a private field. Running.Call(target, name, params args) invokes a private method. The options tests also get Running.Click for the sender/EventArgs.Empty pattern. In this file I replace every Get<T> with Running.Field<T> and every Call with Running.Call, keeping the same argument lists. That includes the event-handler calls that pass null and EventArgs.Empty or a KeyEventArgs. Dispose's TearDown invocation becomes Running.Call(Main, "TearDown") with no arguments, which needs Call to pass an empty array when given no extra arguments. A params array does that by default. I'll keep WhenShown here for now, because it is about modal form timing, not member access. Another option is to make these fixture helpers public and have the other classes use them. I'm rejecting that because it would tie unrelated test classes to this fixture's lifetime and setup.

Some edge cases need care. Running.Call with a params object[] receives null as its first element when the caller writes Call(Form, "x", null, EventArgs.Empty). That is fine because two arguments are supplied, so the compiler builds the array. A lone null argument would bind as the array itself, but no call here does that. The helpers must use target.GetType() and not a fixed type, because they are applied to MainForm, RepositoryEditForm, SelectForm and DataUnitEditForm. Each field or method must be declared on the runtime type itself, since GetField with only those flags does not see private members of base classes. The current helpers have the same limit, so behaviour stays as it is.

Other things have to change too. The Running class has to exist with Field, Call and Click in the test project. The removed helpers' BindingFlags usage may leave an unused using for System.Reflection in this file, and that probably still needs a look. Callers elsewhere that referenced this fixture's internal Get or Call would break, so I should search for them.

No new test is strictly needed, because the existing tests exercise every helper path. What they must still pin down is unchanged behaviour. Adding and removing tags, moving between history and favourites, deleting with the Delete key, editing through DataUnitEditForm with OK and Cancel, and the command search listing all keep their current assertions. TearDown still runs on dispose.